This workstation dialog in the dordania namespace calls the shared error-message helper through a short `Utils.Misc` path. That path now probably fails to compile, or resolves to the wrong place, as other parts of dordania grow. The goal is for every error and exception path in the dialog to keep using the shared helper from the welnerio library. The Bulgarian message text and the logging behaviour must stay exactly as they are, so that load and save failures are still reported to the user the same way.

The dialog loads a workstation's MDO settings through the service client and saves them the same way. On a null response, or a null `WorkstationMdo`, it calls `LogError` with `Utils.Misc.GetInternalErrorMessage("сървъра не върна резултат (1)")` and returns. In the catch blocks it calls `LogException` with the formatted exception message and then closes the form. Because this code sits in namespace `dordania`, the compiler looks up `Utils` starting from the enclosing namespaces before it considers using directives. If anything named `Utils` now exists under `dordania`, or becomes ambiguous there, that lookup probably finds the wrong symbol and there is no `Misc` on it. I still need to check exactly which declaration causes this.

The smallest and clearest fix is to write the full name, `welnerio.Utils.Misc`, at each of the five call sites. The new files in the project use a different style: `using welnerio.Utils;` and then a bare `Misc`. I could do that here too, but a bare `Misc` could collide in the same way later, and I don't want to change the file's using block without a reason. Full qualification is unambiguous no matter what appears under `dordania` next.

Nothing else in the dialog changes. The message strings, including the "(1)" code that all three null-check paths share, stay the same. So do the early returns and the `this.Close()` calls in the exception handlers. I should look for other files in `dordania` that use the same `Utils.Misc` shorthand, because they probably need the same treatment. The real check is that the project builds. A simple test would force a null response and confirm the same internal-error text is still logged.